When the timer fires, its elapsed handling assumes every registered callback is an ElapsedDelegate. Callbacks of another delegate type with the same (source, ElapsedEventArgs) parameters are probably not notified. Every registered callback should be invoked, whatever its delegate type.

In OnElapsed, while holding the m_ElapsedDelegates lock, the code copies the collection's Values into an ElapsedDelegate[], and after releasing the lock it calls each entry directly with source and e. If the collection holds any other delegate type, the copy into a typed array probably fails with a cast or array-type mismatch before anyone is notified, or the collection cannot hold such entries at all. I will copy into a System.Delegate[] and call DynamicInvoke(source, e) on each entry, so any delegate with a compatible signature can be invoked. The alternative is to wrap each foreign delegate in an ElapsedDelegate at registration, but that touches every call site. Invoking late-bound keeps the change inside this method.

The cost is that problems now surface at run time. DynamicInvoke is slower. A delegate with the wrong parameters throws on invocation. An exception thrown inside a handler arrives wrapped in a TargetInvocationException. The existing catch (Exception ex) still catches both cases, but whatever it logs will probably show the wrapper rather than the inner exception, so that path needs a look. As before, the first failing handler stops the remaining ones, because the try block surrounds the whole loop. Tests should cover three things. Register both an ElapsedDelegate and a delegate of another compatible type, and assert that both run on one tick. Confirm that a throwing handler still ends up in the catch block. Check that a stopped timer still returns early without invoking anything.